When more than one insurer's total cost entry is filled in, building the PDF values for the Total Cost form throws an ArgumentException, so the form can't be produced at all. It should render successfully, showing the first filled-in entry.

Right now the method loops over every InsurerTotalCost in TotalCost. For each non-empty one it copies GetPDFValues() into the result dictionary with Add. The comment says every entry writes the same "TotalCost.*" keys. So the second non-empty entry collides on a key, and Add throws ArgumentException. The whole form generation then fails just because a user entered costs for two insurers.

The form only has one set of fields, so I'll keep the first non-empty entry and stop the loop there. Empty entries are still skipped, so a blank first row doesn't block a later filled one. I could use the indexer instead of Add to avoid the exception, but the last entry would silently overwrite the others, and that seems less intuitive than keeping the first. I'll rewrite the comment to match. A test should use two filled entries and check that there's no exception and that the values come from the first. Another test should put an empty entry before a filled one.